Turning on debug logging through the registry's TracersType value crashes the extension whenever the value is stored as a QWORD rather than a DWORD, because the startup check assumes it is an int. Either type should be accepted, so that a non-zero value enables logging and startup does not throw.

Right now the code reads TracersType from both HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER via Registry.GetValue and, when the result is non-null, unboxes it straight to int. A DWORD comes back boxed as int and works. A QWORD comes back boxed as long, and unboxing a boxed long to int throws InvalidCastException. So anyone who creates the value as a QWORD breaks initialization instead of getting logging.

I'll check the runtime type in each branch. A non-zero int or a non-zero long logs the matching "Logging Enabled via ..." message and sets loggerSet. Convert.ToInt32 would be shorter, but it overflows on large QWORDs and would parse strings, which I don't want. With the type checks, a string or other type is simply ignored rather than throwing. Tests should cover DWORD and QWORD values of zero and non-zero in both hives, plus a string value that must not throw.